The ResourceMonitor code does not build against the current host. The MessageLogging namespace import is wrong, and the bare `Utilities` reference in the visibility check no longer resolves to the class that provides `IsExistSupportedController`. The monitor should compile again and keep the same visibility behaviour.

The visibility getter returns false when there is no primary project or when `Utilities.IsExistSupportedController()` is false. In this build, `Utilities` on its own binds to the namespace `PelreLin.FenlaRex.Utilities`, not to the helper class in `ConfigData`, so the call fails to compile. The `using FenlaRex.Core.Utilities.MessageLogging` line also points at a namespace that lives under `PelreLin.FenlaRex.Core.Utilities.MessageLogging`. I'll write `ConfigData.Utilities`, which resolves through the enclosing namespace `PelreLin.FenlaRex.ResourceMonitor`. I prefer that to aliasing or renaming a namespace, because the change stays local and the check itself stays exactly as it is.

The same bare `Utilities` call appears in `IsVisible`, and the Online file has the same MessageLogging import, so both get the same treatment. Other Core.Utilities imports probably need the `PelreLin.` prefix too. A test should confirm that visibility stays false without a project or a supported controller and true otherwise.